Building a command window today means spelling out every argument, even the usual ones. Callers must give the player index when it is the first player, and must mark each command enabled when almost all of them are. The common case should take only the arguments that actually vary.

Right now the Window_ActionCommand constructor requires x, y, the command sequence and player_index. The WindowActionCommand constructor requires a name, an action and an enabled flag. Most callers probably pass 0 for the player and true for enabled, so those values are noise at each call site. I'll give player_index a default of 0 and enabled a default of true. Both go last in their parameter lists, so optional parameters fit without reordering anything. This matches how I'm treating Window_Message and Control_SpriteGrid. I'd rather do that than add extra constructor overloads, which would duplicate the field assignments.

Existing calls that pass every argument keep working. Named arguments stay valid because the parameter names don't change. One edge case is any call that relies on overload resolution between these constructors and another constructor; that still needs a look. A test should build a command with only a name and an action and check that it comes out enabled. It should also build a window without a player index and check that player_index is 0.